The TEAM5 export of SmartLogs has no test coverage. The export should skip any SmartLog that TEAM5's dl_machine table already lists and add the ones it lacks. That includes a SmartLog with an empty location, which is easy to mishandle. Without a test, a regression could silently create duplicate machine rows in TEAM5 or drop units. I want an automated check that runs against a real ODBC data source.

The dialog, dlgTEAM5Export, is built from the app's globals, database and parameters plus a DSN name. It exports through a private slExport method that returns a bool, and it talks to TEAM5 through a private dbio field. Nothing tests that path today. The behaviour I care about is the duplicate check against dl_machine by nid, and whether a SmartLog with an empty loc still goes out. If the export matched on location, or filtered out blank ones, that unit would be lost.

I'll write the test in the existing DataSet test class using the helpers it already has. ExportImport.OdbcDsn gives a throwaway DSN, and T6App gives the application context. I save two cSmartLog records: 127.0.0.5 with loc "Line 1", and 127.0.0.6 with an empty loc. I then open a cDBIO on the DSN and create dl_machine with the columns the export probably writes. I pre-seed only 127.0.0.5.

I'd rather not refactor the dialog just to make it testable, so I reach in with reflection. I set dbio to my own cDBIO so both sides share one connection, then invoke slExport. Showing the dialog and pumping Application.DoEvents is probably needed so its load logic runs first; that needs a look.

The assertion pins both outcomes in one string. It expects exactly one row for 127.0.0.5, meaning it was skipped rather than duplicated, and exactly one row for 127.0.0.6, meaning it was exported. slExport must also report true.